The CCW database does not survive a change of culture. A file saved on a machine with one regional setting may fail to load, or load with the wrong dates, on a machine with another, because the "modified" dates are written and read in whatever culture is current. Separately, asking for a permit in a state that the loaded database leaves out, such as Texas in the sample file, crashes instead of covering no states. The file should load the same everywhere, and a missing state should be refused without error.

Right now the database-level "modified" attribute is written with DateTime.ToString() in ToXmlDocument and read back with DateTime.Parse under the current culture. The per-state LastUpdated is handled the same way. A file written under en-US and read under de-DE can therefore throw, or quietly swap day and month. The existing comment already warns about this. I'll format and parse with CultureInfo.InvariantCulture on both sides, and do the same in the state info's ToXmlNode/LoadXmlNode. A round-trip only holds if the writer and reader agree. Pinning a format string is another option, but the invariant culture is simpler and works the same on both ends. Files already written under a non-invariant culture may not parse afterwards. That probably matters little, but it is worth keeping in mind.

The second problem is in the permit path. When the looked-up state is absent from StateCcwInfos, myState comes back null, and the refusal check dereferences CCWStatus. The natural fix is to treat a null entry like a no-issue state: return numCoveredStates with nothing set. The menu handlers in the app index StateCcwInfos for every enum value and read NonResidentPermit directly. They hit the same null when a state is missing, or when no database is loaded at all, so they each need a null guard too.

For tests, the round-trip test should write the XML under en-US and load it under de-DE, restoring the thread culture in a finally block. It should then assert the 2006-04-14 date and the per-state data. I'll also assert that SetPermit and PreviewSetPermit for TX return 0. Finally, a UI test should open an empty window, run the select and deselect menus, and check that no permits result.